When the game is started with --press it shows the scenarios menu in place of the main menu. Nothing checks that this path actually plays. A player should be able to pick a scenario card, press Start and end up in game with that scenario loaded. Today the flow appears to stall before reaching the game, probably because no lobby or first-time screen readies the session. This press path needs to work end to end, and a test should guard it so it does not break again.

When the runtime opens a scenario session, it only logs an error if the session is not a Cyrotor.Mercury.Session.Session, and then opens it. In the normal case the lobby, or the first-time screen's staging panel, readies the session and takes it further. From the scenarios menu under --press there is probably neither. So I make the runtime set quick start on the Session when ShouldShowLobby is false and no RuntimeStateFTUXStartParameter is among the runtime state parameters. Forcing quick start from the menu instead would bypass the runtime's own check of whether a lobby will handle it. Keying on those two conditions leaves the lobby and FTUX flows untouched.

The session-change switch lists only some actions and throws NotImplementedException for others. Going further into the game probably raises actions such as Opened, Loaded, Selected and the state-machine begin and end. I list those explicitly as no-ops so the handler does not throw on them.

For the test, the game reads its own command line, so I start the game and wait until Application.CommandLineArguments is replaced. Then I set Press and wait for ScenariosMenuScreen to be shown. I click the toggle on the first card that has a ScenarioDefinition, let a frame pass, and click startScenarioButton. From there I reuse NewGameTests.PlayUntilInGame. The test must pin down that the session's ScenarioName metadata equals the picked card's scenario name. The class joins the "Game" collection, because it shares the game fixture with the other tests. I also extend the first-time-screen test to press the lobby panel's Play and reach the game, so that path is guarded too.